The adapter code is harder to read than it should be. One view-type method assigns to its position parameter while returning a constant, and dialog code casts a controller to Activity just to reach its LayoutInflater. I want this cleaned up without changing behaviour, so the next reader isn't misled.

In GetItemViewType, the branch that is not the early return of 0 ends with `return position = 1`. Because the int parameter is passed by value, that assignment does nothing beyond yielding 1. The nearby comment already says the result is always 1. Writing a plain `return 1` keeps the result and drops the misleading write to the parameter. The earlier branch that returns 0 stays as it is.

ShowRequestAdhodItemDialog casts `Controller.Controller` to Activity before reading LayoutInflater. I'm removing that cast, and a matching one in ShowOptionListPicker in another adapter. This only compiles if the declared type of that member already exposes LayoutInflater, so I still need to confirm what it is declared as. The other tidy-ups in related files, which are renames plus named constants in place of literal case labels and one dropped local, follow the same no-behaviour-change rule. A test should check that the view type is still 0 for the first-branch rows and 1 for the rest, and that the ad hoc request dialog still inflates and shows its OK and Cancel buttons.